On a freshly created reconcile object, the pending and executed command collections are null until something assigns them. Any caller that reads, counts or iterates them first gets a null reference failure. They should start out empty, matching how the new-use command list already behaves.

Right now NewUseCommands is declared with an initializer that gives it an empty list, but PendingCommands and ExecutedCommands are plain auto-properties with no initializer, so they stay null until some code sets them. Anything that enumerates ExecutedCommands or adds to PendingCommands before assignment throws. The fix that fits the existing style is to give both properties the same kind of initializer as NewUseCommands: an empty List of ReconcileCommand. ExecutedCommands is typed as IEnumerable, so a List works as its initial value. I keep the setters public, so callers that replace the collections still can.

I considered null checks at each use site, but the initializer fixes every reader at once and follows the pattern already in this class. A setter can still assign null explicitly, and I leave that alone. A test should build the object and assert that PendingCommands and ExecutedCommands are both non-null and empty.